When a parameter is written to XML with a comment, the comment never reaches the output file and only the value is saved. Comments should be stored together with the value so that people reading or editing the generated XML can see what each parameter means.

In AppendNode the new element is created, the comment is appended as a child when it is non-empty, and then InnerText is set to Value. Setting InnerText on an XmlNode replaces all of its children with a single text node, so the comment that was just attached gets thrown away. Every comment passed in is silently lost.

The fix is to set InnerText first and then add the comment afterwards so nothing overwrites it. I use PrependChild rather than AppendChild so the comment sits before the value text, which reads naturally in the file. Reading code probably uses InnerText, and that ignores comment nodes, so the value should still read back unchanged. That needs confirming in the readers. A Nothing or empty comment still skips the comment step. A test should write a node with a comment and check that the serialized XML contains the comment ahead of the value. It should also check that InnerText still returns exactly Value.